The guild join-request result screen branches on `accept_status` using the `GuildMemberStatus` enum instead of the shared `GameDef` invite-status constants. The request-sent, auto-accepted and member-max cases should branch on the same constants the rest of the code uses, so the status values stay consistent across the project.

Right now the switch on `result.accept_status` in `GuildSearchJoinRequest` compares against `GuildMemberStatus.SENT`, `ALREADY_ADD` and `MAX_MEMBER`. SENT opens the sent dialog, MAX_MEMBER opens the same dialog with the member-max text, and ALREADY_ADD lets Guild.Check run instead of the return callback. Other files are moving away from small local enums too, for example `RAID_IS_EVENT` and `ROTATION_BANNER_MODE`. So I will point these cases at `GameDef.GUILD_INVITE_STATUS_SEND_REQUEST`, `GUILD_INVITE_STATUS_AUTO_ACCEPT` and `GUILD_INVITE_STATUS_SEND_REQUEST_CAUSE_MEMBER_MAX`, and keep the body of each branch as it is.

The risk is in the mapping. ALREADY_ADD becomes AUTO_ACCEPT, and I assume both mean the player is in the guild at once. I still need to check that the `GameDef` values are the ones the server actually sends. I should also search for any remaining uses of `GuildMemberStatus`. A test should feed each status value and confirm that the right dialog or Guild.Check path runs.